The About window's code-behind refers to the language resource manager by its full namespace path, TransferUI.Utilities.LanguageResManager, each time it reads the home URL, the support page URL or the current culture. This is noisy and inconsistent with nearby files, which are also being moved to short type names. The wanted outcome is cleaner, shorter references to LanguageResManager with no change in behaviour: the same resource keys, the same ja-JP feedback path and the same fallbacks.

Right now the About window calls TransferUI.Utilities.LanguageResManager three ways. It uses GetResourceValue("About_Home_Url") to fill txtHome and later to open the home page. It reads Culture to decide whether a click on the email line opens the support web page, which happens only when the app name is "AnyTrans" and the culture is "ja-JP". It also calls GetResourceValue("Support_WebPage_Url") for that page. The fully qualified prefix does nothing useful. It is a readability cleanup, the same kind as the companion change that shortens System.Windows.Controls.Image/Grid/WrapPanel/TextBlock/Border and ToolsHelper.Tool.WinProcessHelper elsewhere.

I plan to write just LanguageResManager. For that to resolve, TransferUI.Utilities has to be in scope for this file through a using directive. This file sits under TransferUI.View.Windows, and C# does not search sibling namespaces, so the using probably has to be added or confirmed if it is not there already. I also need to check that no other imported namespace defines a LanguageResManager, since that would make the short name ambiguous or bind it to the wrong type. I am leaving the other qualified names in the file, such as ToolsHelper.RegisterInfo.SoftwareInfo, as they are. Behaviour should not change at all. A quick check should confirm that the About window still shows the home URL, that the ja-JP AnyTrans email click still opens the support page, and that other cultures still go to the email path.